When an item update arrives for a bag item whose forge name is empty, the item keeps its old Data value instead of taking the new one. Bag items should get the incoming Data whether or not they have a forge name, as they already do when an item is added.

Right now, for an item already in the client's containers, Data is written only when the package type is PACKAGE_BAG and monsterName is not empty. An unnamed bag item therefore keeps whatever Data it had before, even though the server just sent a new value. According to the comment, both inner branches under that check assign the same value, so the name test in the outer condition does nothing except skip the write. The simplest fix is to drop the monsterName condition from the outer check and leave the inner branches as they are. Rewriting the inner branches would only add risk. Non-bag items stay outside the block, so their Data is still not touched. A test should send an update with an empty forge name to a bag item and check that Data equals the new nData. It should also cover a named bag item, and a non-bag item whose Data must not change.

While I'm here, the comment near the ucOperType 3 path is misleading. It says the item gets added twice. It runs right after DelItemById, so on the second AddItem the id is probably already present and AddItem rejects it. I still need to check that AddItem really refuses duplicate ids before I reword the comment to say so. The ucOperType 2 behaviour, where the item is removed and never added back, stays as written.